The goalkeeper is too strong and sometimes gets stuck. If he lets a slow ball go near his goal, he walks straight back onto it and grabs it again, so play never restarts. He also picks up balls from too far away, both while standing and while diving, and his dives snap across too quickly. We want a keeper who leaves his own releases alone, has a shorter reach and dives a little more slowly, so that shots have a fair chance.

In RESTING the keeper tracks the ball's x within two units of rest_Position. He steps out to the ball itself when three things hold: nobody owns it, its speed is under 8, and it is within 7 of rest_Position. Nothing checks who touched it last. So a slow ball the keeper has just dropped or rolled out passes the test, he walks onto it and Catch picks it up again. I plan to add sphere.lastBallOwner != gameObject to that condition rather than adding a cooldown timer, since the ball already records its last owner. One edge case: the guard holds until another player touches the ball, so the keeper won't come out for a slow ball he touched last, such as his own weak release. I think that is acceptable, because he still stands between the ball and the goal and still calls Catch. How lastBallOwner is set in the ball code still needs a look.

For balance, the number passed to Catch is probably a reach. I'll lower it from 1 to 0.8 in RESTING and GO_ORIGIN_GOALKEEPER, and from 1.4 to 1 in the four jump states. The dive moves distanceToJump over the first 0.4 seconds today. I'll spread it over 0.5 seconds by changing both the time window and the divisor together, so the total distance stays about the same and only the speed drops. The jump's 1.2-second end is left as it is. A test should check that a slow ball released by the keeper near his goal is not walked to and re-caught. It should also check that a dive still covers roughly distanceToJump, and that a ball passing between reach 1 and 1.4 of a diving keeper is no longer caught.